GetCellAt on a table fails when the cell matrix and column cache have not been built yet, for example on a fresh table or right after a row or cell change. Callers should be able to use it at any time and get the right cell, or null when the index is past the last row or column.

Right now GetCellAt assumes the cell matrix and column cache already exist. It calls GetColumnCache().Length in its bounds check, and GetColumnCache returns null until GetCellGrid, GetCellPosition, FillMissingCells or EnsureCellParagraphs has run. The cache is also cleared again after any row or cell change. So a cold call dereferences null, and every caller has to remember to warm the cache first. The fix is for GetCellAt to check cachedCellMatrix and call InitializeElementCache when it is null, before the bounds check. That is probably the same lazy pattern the other builders use, and it beats requiring callers to pre-build.

I also need to update the comment on GetColumnCache so it lists GetCellAt among the methods that build the cache. GetCellAt still checks only the upper bounds, so negative indexes behave as before. A test should call GetCellAt on a freshly built table and again after changing a row or cell. It should get the expected cell back, and null just past the last row and the last column.